The device command and write routines build BitArray objects from the outgoing bytes and then never use them. This dead debug leftover clutters the code, allocates for nothing and produces unused-variable warnings. It should be cleaned up without changing what gets sent to the device.

In the disc-type request and in GetVars, the code turns the ushort command word into bytes with BitConverter.GetBytes and wraps them in a BitArray named bits. Neither value is read afterward. The bytes that are actually sent come from shifting and masking getvars into lowbyte and highbyte, then packing them after b_dc1. The private write method likewise builds a BitArray from its input before logging info, and then ignores it. These look like leftovers from inspecting bits while debugging. I am deleting these locals rather than wiring them into the output, because nothing depends on them.

The sibling write method in SelriVio has the same unused BitArray (myba), so I am removing it there too. Once these go, the System.Collections using may have no users left in either file, which still needs a check. A test should confirm that the three-byte frames and the console output stay byte-for-byte identical.